In the roll manager form, every place that reads the plan-state grid's data source casts it through `object` before casting to `DataSet`. It looks as if the grid property needs special handling when it does not. Clean up these casts so the code reads as a plain cast, with no change in behaviour.

Three places read `gb_PlanState.DataSource` by casting it first to `object` and then to `DataSet`: the two handlers that remove rows after the server returns "1", and `ultraButton2_Click`. `DataSource` is a reference-typed property, so the hop through `object` adds nothing. The explicit cast to `DataSet` still does the runtime check. It also throws `InvalidCastException` if the grid is bound to something other than a `DataSet`, exactly as before. A null source still comes out as null.

I'm keeping the hard cast rather than switching to `as`. Using `as` would quietly turn a wrong binding into a null, and each handler would then need a new null check. That is a change in behaviour, not a cleanup. The same redundant `(object)` pattern appears in another form, around `.Value.ToString()` calls and the `ExecuteMethod` result, and is worth tidying in the same pass. There is no new logic to test. The point to confirm is that deletion after a "1" reply and the `ultraButton2_Click` loop still act on the same tables as before.